On the tool upgrade screen, the material icons (SoldierSubIcon_0 and the others) never show the owned/needed count. The "Num" label on their soldier frame stays hidden, so players cannot see how many materials they have against how many are required. That count, such as "100/50", should be visible.

When TSoldierPicManager builds a soldier frame, it resets the scale and then hides three children: "USE", "Num" and "Lock_2". The class comment says these start hidden for callers to use. That works for USE and Lock_2, but Num seems to be filled in by callers that expect it to show, like the material counts on ToolUpgrade. Those callers probably set the label text without turning the object back on, so the count never appears. I could make every caller that sets Num also activate it. I would rather stop hiding Num in the shared builder, since forcing it off in the factory is what breaks them. Frames that never set Num will then show whatever text the prefab holds, so I still need to check the prefab's default text and the other frame users.

I will update the class comment so it lists only USE and Lock_2 as starting hidden. The live soldier test should dump ToolUpgrade/SoldierSubIcon_0 after the upgrade button opens the screen. It should then assert that SoldierFrame_1/Num shows label "100/50", which pins down that the count is really visible.